When more than one Stock_historyTable exists at the same time, the column fields of one table can end up pointing at another table's columns. This happens because the last instance to initialise overwrites them for every instance. Each table instance should reach only its own columns. That way, reading or writing stock history through one table never touches a different table's DataColumn objects.

Today Stock_historyTable keeps its thirteen column references as Private Shared fields, from m_Stock_history_idColumn through m_Data_stateColumn. Whatever initialisation sets them, probably InitClass or InitVars as in the sibling tables, writes to a single class-wide slot. So the most recently built or re-initialised table decides which DataColumn objects every other instance sees. A copy, a clone, or a second table in another DataSet would then read and write values against columns that belong to a different DataTable. That leads to wrong data or to exceptions about a column not belonging to the table.

The fix is to drop Shared so that each instance owns its fields. A shared cache with guards would be the other option, but it makes no sense here, because a DataColumn belongs to exactly one table. The same pattern appears in other table classes such as TaniTable, Cg_layoutTable and Pconnect_msg_dispTable, and those need the same change. I still need to check that no Shared member in this class reads these fields, because an instance field cannot be reached from a shared context. A test should build two instances, and ideally a clone as well, and confirm that each one's column accessors return columns whose Table is that same instance.